The telsarix history list view still uses the old ZenteRo HTTP connection type and function enum. The rest of the views now use the Gem2Go connection, so this view must do the same. Otherwise its overrides no longer match the base class and the project does not build consistently.

Right now telsarixHistoryListView overrides ItemTappedFunction and returns ZenteRoHttpConnection.ZenteRoFunktion.undefined. Its loadListData takes a ZenteRoHttpConnection. The connection type is being renamed to Gem2GoHttpConnection across the codebase, along with its nested enum Gem2GoFunktion. The permission list view, the event args' KachelFunktion, the kiosk start view and the new beacon, glossary, tender and appointment list views all move to the new names. If MasterListView's abstract signatures change, these overrides no longer override anything and compilation fails.

The fix is a direct rename of both signatures and of the enum value. The view keeps returning undefined, because a tapped history item opens no detail function. I don't add any alias or adapter for the old type, since every caller moves over at once. The body that builds TelsarixReqBodyJson stays the same. I should grep for any remaining ZenteRo references. The test that matters most is a clean build, plus checking that the history list still loads.